Two store tests repeat the same ten lines of setup before they check anything about buying. AFreeItemIsTakenWithNoCredits and PurchaseAndSaleChangeCreditsAndInventoryByTheListedPrices each build a store that sells medkits, set the party's credits, open the store, and walk down to the how-many prompt. They differ only in the buy multiplier and the starting credits. That duplication hides what each test is really about, and every new buy test would copy the block again. The tests should state only their multiplier, their credits and what they check, and all existing test behaviour should stay the same.

Each of these two tests builds a Store with a given BuyMultiplier and a SellMultiplier of 0.5. It adds the medkit to GearContentNames, loads content from Session.SessionContent, sets PartyCredits, and calls EncounterStore. It then waits two frames, presses Enter twice, and asserts that BuyHowManyScreen is on top. Only two values change between them: 0 multiplier with 0 credits, and 1.02 with 80. I'll move that sequence into one private helper, BuyMedkits(buyMultiplier, credits). It will keep the assertion that the how-many screen is open, so each test still fails at the right place if navigation breaks. Each test then continues with its own key presses and checks on MedkitCount or credits.

I'll keep SellMultiplier fixed inside the helper instead of making it a parameter. Both callers use 0.5. The purchase-and-sale test checks sale prices against that value, so a third parameter would only add noise for now. I'll also keep the Frames(2) and the two Enter presses exactly as they are. The helper is a plain extraction and must not change timing or navigation.

In the store screen itself, the truncated unit price (int)(store.BuyMultiplier * gear.GoldValue) is computed three times. I'll compute it once into a local unitPrice. The affordability check and the maxBuyingPower division both use it, and a price that truncates to 0 still gives int.MaxValue. Behaviour does not change, so the free-item test still pins the zero-price path with zero credits, and the 1.02 multiplier test still pins truncation against the listed price. No new test is needed. The existing ones should pass unchanged through the helper.